The sample-data install form builds its default folder and the chosen install folder with hard-coded backslashes. On a system whose path separator is "/" (such as Mono on Linux), these paths come out wrong. The wanted result is that paths use the platform's separator, so the samples unpack into the chosen folder and the shortcut points there.

Right now frmInstallSamples sets txtPath.Text to commondocs followed by a literal "\My Marketing Engineering v2.0". When the user clicks OK, it builds dir as txtPath.Text followed by a literal "\". That trailing separator matters because later code concatenates names like "mymedir.exe" directly onto dir. Under Mono on Linux a backslash is an ordinary file-name character, not a separator. So the default folder becomes one oddly named entry, Directory.Exists(dir) tests the wrong name, and the archive, its run and the shortcut target all end up beside the folder instead of inside it.

I'll switch both spots to Path.DirectorySeparatorChar. Path.Combine would fit the default folder, but dir needs a trailing separator for the plain concatenations after it, so I'm keeping the same shape and only changing the character. On Windows the result is unchanged. The prompt "... does not exist. Create it?" now shows a trailing "/" on Linux. A test should pin down that text, check that mymedir.exe /Y unpacks into the chosen folder, and confirm the shortcut's TargetPath is the folder plus the separator. Other literal backslashes elsewhere in the project probably still need a look.